Case documents (执法文书) have to be produced from the Word templates kept in the 模板 folder under the program directory. Today the shared document code has no routine that fills such a template with a case's values and then prints it or saves it. The wanted routine fills each template field in order, with text or with a picture such as a signature, either inline in a table cell or floating over the field. It then prints, with or without the print dialog as the client setting says, or saves to a given path. It must never change the template, and it must not leave Word running.

The main window now lists the organisation's cases, and its 文书 button opens a step selector for the chosen case. Each document behind that selector needs the same last step: open its template, put the case's values into the template's fields, then print or save. This file holds shared, virtual members for those document forms, such as the context-menu setup. So a private static helper here is the natural single place for the Word handling. Repeating interop code in every document form would spread the same error handling and clean-up around many forms.

I want the data to be a plain string array, where slot i goes into the template's field i + 1. The template's field order then is the contract, and a caller does not need bookmark names. A null slot means "leave that field alone", so one array shape can serve templates whose later fields are optional. Pictures are carried in the same array as comma-separated tokens of path, width and height. The prefix picks the placement. "picImageInTable" puts an inline shape into the field's range, which suits a signature cell. "picImage" puts a floating shape anchored at the field and centred on it by negative offsets of half the width and height. The longer prefix has to be tested first, because "picImageInTable" also starts with "picImage". In both cases the field text is cleared first. If the image file does not exist, the field stays blank and the loop goes on; this is not an error.

The destination argument decides the output. An empty string means print. Settings.Default.IsShowPrintDialog then chooses between Word's file-print dialog and a direct PrintOut. Any other value is a save path, and nothing is printed. The template is never saved: the finally block closes every document with false before it quits Word. That keeps the file in 模板 clean for the next case, and it also quits Word when an exception is caught.

Two things come before any of that. First, I check that the template exists before I create the Word application. A missing template only shows a short message and returns, and no Word process is started. Second, every interop failure after Word has been created lands in one catch. It shows the long notice about installing the genuine Office 2007/2010 with Word and Excel, and it appends the exception message. A broken Office install is the usual cause on client machines, and the appended text still shows the real error. I set Word to be invisible with alerts off, so a print or save produces no stray windows or prompts.

A test should pin down these points. A missing template gives the message and starts no Word process. A save to a destination path gives a file whose fields hold the given text. A null slot keeps the template's original field result. A picture token that names a missing file leaves its field empty and does not abort the rest. The template file is unchanged afterwards. These need Word on the test machine, so they probably belong apart from the pure UI tests.